SoGetBoundingBoxAction cannot be created from managed code with a viewport region, and there is no managed way to read the plain world-space box from the last apply. Only the transformed box can be read. Callers want to construct the action for a viewport and get its SbBox3f result, the same way the other actions can be built from a viewport region.

Today this wrapper exposes GetXfBoundingBox and a handle-based constructor path, but nothing that builds a native SoGetBoundingBoxAction from an SbViewportRegion and nothing that returns the axis-aligned box. The related wrappers SoHandleEventAction, the ray pick action and SoOffscreenRenderer are getting viewport-region constructors too. I follow their pattern: take the region by value, pass its address to global::Module1.SoGetBoundingBoxAction_new, and chain to the (IntPtr, ConstructorCommand.CreateInstance) constructor so ownership and initialization stay where they already are.

For the getter I mirror GetXfBoundingBox. I read UnmanagedHandle, call global::Module1.SoGetBoundingBoxAction_getBoundingBox, and copy the result with SbUtils.Marshall into a managed SbBox3f. The size I use is 24 bytes, which is two 3-float vectors. The result is a snapshot, and GC.KeepAlive(this) after the native read keeps the wrapper alive until that read is done. A test should pin this down: build the action for a region, apply it to a unit cube, and check min and max. Calling the getter before any apply should probably return an empty box, which is worth checking too.